The printer options' paper types are referred to under several different, unclear names across the print forms, such as A4V, A5H, Vertical, Horizental, A4_Landscape and PortraitA4. The paper choice should go by one clear size-plus-orientation naming everywhere, so each form's intent is readable and consistent.

In SellFactorPrint, Options.Paper is compared with PrinterOptions.PaperType.A4V and PaperType.A5H. For A4V it sets PaperA4 with Landscape orientation. For A5H it sets PaperA3 with Portrait orientation. Anything else falls to the Else branch. The other print forms use their own names for what is probably the same enum. Moving to names like A4Portrait, A4Landscape and A5Landscape means every caller must switch at once, or the build breaks. So this form has to follow as well. I map A4V to A4Portrait and A5H to A5Landscape, on the reading that V and H mean vertical and horizontal.

I keep this rename to the names only and leave the branch bodies as they are. The PaperSize and PaperOrientation each branch sets stay exactly the same, and so does the Else path. Some of those settings look odd next to the new names, such as Landscape under A4Portrait and A3 under A5Landscape. I think that needs a separate look rather than a quiet change here. Any stored or serialized paper values also need checking, to be sure the underlying numbers did not move with the rename. A test should pin down that each paper choice still gives the same size and orientation as before.